When an IWMenu is attached to a main menu whose Images is an ordinary image list rather than a TIWImageList, and an item has an ImageIndex set, rendering the page fails. Such menus should still render, showing their items without pictures.

Today the image cell for a menu item checks only that FIWMenu.AttachedMenu.Images is not null and that AMenuItem.ImageIndex is above -1. It then casts Images to IWImageList.TIWImageList with "as" and calls ExtractImageToCache on the result. If Images is a plain TImageList, the cast yields null and the call fails. The cause is that non-null does not mean the right type. The fix is to test with "is IWImageList.TIWImageList" in place of the null check. That one test covers both the null case and the wrong type, so no separate guard is needed. The image cell is still emitted with its other params, so it falls through to whatever non-image content follows, which the test expects to be &nbsp;.

The same condition appears in the other menu renderers, so each of them gets the same change. A test form assigns a plain TImageList to MainMenu1 and sets the Open item's ImageIndex to 0. The test asserts that the page renders with a middle-aligned &nbsp; cell just before the Open text cell.